This file imports many namespaces it no longer uses, such as the old domain storage-service interfaces, the service locator, presentation events and query builders. The clutter hides its real dependencies and ties it to namespaces being reorganized. Only genuinely needed imports should remain, with behaviour unchanged.

The file's using block pulls in Common.ObservableObject, Common.Util, EventFramework.IxvaTro.PresentationEvents, IxvaTro.Common.PublishSubscribeEvents.Interfaces, IxvaTro.Domain.DomainServices.StorageService.Interfaces, IxvaTro.SystemMappings.Entities.QueryBuilders, IxvaTro.SystemMappings.Settings.ProjectConfig and BusinessServices.ServiceLocator. As far as I can tell, nothing in the body still uses them. The storage-service and service-locator imports matter most, because the storage, app-config and cross-domain service contracts are moving to interfaces under the BusinessServices namespaces. A stale reference to the old storage-service namespace would keep a dead dependency alive and could get in the way of that move. I am doing the same pruning in the sibling files that change alongside this one.

I am only deleting directives, not swapping them for new ones or adding aliases. The file keeps the Services and Services.ManagedTypeService imports it still needs. There is one edge case. Common.Util or Common.ObservableObject could supply extension methods that are bound implicitly, and removing one could make a call fail to compile or resolve differently. A clean build of the whole solution is the main check. After that, I should run the existing tests that exercise this file's event handling and mappings, to confirm its behaviour is unchanged.